Several scripts in the project spell out fully qualified type names where a using directive would do. Examples are UnityEngine.InputSystem.InputAction, Unity.Cinemachine.InputAxis and UnityEngine.Rendering.ShadowCastingMode. Some files also carry using directives they never need. The style is inconsistent even inside one file: the briefing camera orbit code writes InputAxis both qualified and unqualified. I want these files cleaned up so types are referenced the short way through imports and unused imports are gone. Behaviour must not change.

In the briefing orbit camera class, the file already imports Unity.Cinemachine and UnityEngine but not UnityEngine.InputSystem. So the look action field, the InputSystem.actions lookup in Awake and the Pointer device check all spell out the full namespace. InputAxis is written as Unity.Cinemachine.InputAxis for the horizontal copy in both the swing branch and AddLook. The vertical copy right next to it uses plain InputAxis, which shows the qualification is redundant. I'll add a using for UnityEngine.InputSystem and shorten every one of these references. The change is purely cosmetic: the calls, the FindAction path "Player/Look" with throwIfNotFound, and the pointer-versus-stick scaling stay exactly as they are.

I need to watch for name clashes. Importing UnityEngine.InputSystem brings in its own InputSystem class, and the namespace and class share that name. Inside GALMETO.Briefing, `InputSystem.actions` should still bind to the class once the namespace is imported. I'll confirm it compiles and that no other InputAxis or Pointer type is in scope. Cinemachine's InputAxis and anything the Input System exposes need checking too. If a real ambiguity turns up, the fallback is an alias, not going back to full qualification.

The same sweep applies elsewhere. The kill-shot code in GALMETO.Threats qualifies Vector3, RaycastHit and LineRenderer even though it already imports UnityEngine, and it spells out GALMETO.Player.PlayerController, so it gains a using for GALMETO.Player. Two renderer setups gain a UnityEngine.Rendering import for ShadowCastingMode. In the other direction, the files that only declare an enum, the layer constants, and a GALMETO.Game file drop usings they probably don't use. There's no test to add. What matters is that the project compiles cleanly without new warnings, and that briefing look input and the kill-cam behave the same in play mode.